Opening a report from the dashboard pictures (audit, active, pending, battery) shows a modal dialog that is never disposed after it closes. Each open leaves the form's window handles and resources behind until finalization. Closed report dialogs should release their resources right away.

Each click handler here builds a form inline. auditpicture_Click makes a Transactions, and the active, pending and battery handlers make a Views.ViewReports with the kind string, an empty string and false. Each calls ShowDialog on the new form and then drops it. In WinForms, a form shown with ShowDialog is not disposed when the user closes it; closing only hides it. So every click leaks the form and its controls until the garbage collector finalizes them. Wrapping each construction in a using block disposes the form as soon as ShowDialog returns, and it also disposes it if ShowDialog throws.

An alternative is to keep one cached instance per report and reuse it. But ViewReports takes its kind in the constructor, so a fresh instance per open is simpler and keeps the current behaviour. The same pattern probably exists in the Views dashboard and in the Transactions button handler, so those need the same treatment. A test can open and close each dialog and check that the form's IsDisposed is true afterward.